The guild overview screen fills in its header fields: name, ID code, rank, level, experience, member count and announcement. Almost every one of these reads casts the result of GetGuild() to Guild with "as Guild", even though the call already yields a Guild. The same redundant casts and conversions appear in other guild, friend, task, level and pathfinding code. They clutter the code, hide the real types, and would quietly turn a type mismatch into a null rather than a compile error. The screen should read the guild directly, with the same visible text as before.

In C_WoDeGongHuiManager the display setup calls Z_Player_Manager.getInstants().getplayerguild().GetGuild() many times. It wraps each call in "(... as Guild)" before calling getGuildName, getGuildCode, getRankIndex, getLevel, getcurrentExp, getphaseExp, getMembers, getMaxNumber or getDesc. The first read already stores the result in a local guild1, which is declared as Guild, but later lines ignore it and repeat both the call and the cast. refreshgonggao does the same thing for the announcement text.

The cast is unnecessary because GetGuild() already returns Guild. I expect this to compile without the cast, and other code in the same batch, such as C_GongHuiShenQingManager, relies on the same assumption. So the "as" adds nothing except risk. If the return type ever stopped being Guild, the cast would give a null and a NullReferenceException at runtime instead of a compile error. The sibling edits follow the same pattern: typed list indexing instead of "as", the enum compared without an (int) cast, and g_showid passed without an (int) cast. Together they show that these collections and fields are strongly typed now. The FriendManager changes, which drop the (Friend) cast on friends[i], fit that pattern too.

I am deliberately keeping the change small. I am only removing the casts. I could route every read through guild1, or cache GetGuild() once, and that would be tidier. But it would change how often GetGuild() is called, and I have not checked whether that call has side effects. So I leave the call sites as they are. The string concatenation, the "XXX" replacement for the rank, the "ID:" prefix, and the permission check on GetSelfInfo().getPosition() stay untouched. Edge cases do not change either. A null guild would still fail at the first member access, just as it does today after a null from the cast.

Testing is about behaviour staying the same. With a guild that has known values, the screen should show the same name, "ID:" plus the code, a rank string with XXX replaced by the rank, the level, "current/phase" experience, and "members/max", exactly as before. After refreshgonggao runs, the announcement should match getDesc(). The main check is that the project compiles, which confirms that GetGuild() really returns Guild.